HeightmapRegion's size properties carry the unclear names Width3 and Height3, and a few call sites carry redundant casts such as (string)null for TinmanException.Report. Callers should read plainly as Width/Height with no needless casts. The code becomes easier to read and maintain, and behaviour stays the same.

In the LOD partition, a fresh 256x256 block is created with HeightmapRegion.Create. It is then cleared with ResetLayers over its full extent, passing block.Width3 and block.Height3 with BufferOptions.Coverage. The numeric suffix on those names says nothing about what they mean, and the same property pair appears across many files: HeightmapRegionUpdate, ShapeHeightmap, RegionPoolOwner and HeightmapDataset. The plan is to rename them to Width and Height on HeightmapRegion and update every call site in one pass, so that nothing is left using the old names. Keeping aliases would only extend the confusion.

In the same file, the BlockCountParent report passes (string)null. Dropping that cast is fine only if TinmanException.Report has no other two-argument overload that a bare null could also match. I still need to check that. Other files have similar casts and renames, such as Layer3 becoming Range and Normalize2 becoming QuantizeCoverage; those are handled along with this one. None of this changes behaviour, so the real check is that it compiles and existing tests still pass. A test worth keeping asserts that a newly created block reports 256 for both Width and Height and is fully reset for coverage.